The material factory carries its own copy of the machinery for listing the document's elements of a single Revit class: its private composite list, the clearing in InitList, GetRevitTypesForInit, GetExistingNames, both AddElement2FamList overloads, and a FindElementInProject that walks the list. Other host-side factories, such as those for family types, need exactly the same machinery. Keeping one copy per factory invites drift between them. The material factory should keep its current behaviour: it lists Material elements and finds a material by the library material's NAME. The only code left in it should be what is specific to materials.

Right now RVTMaterialFactory derives directly from RVTFamilyFactory. It keeps a private CompositeLevel with a "Materials" child. InitList clears that child and then calls the base. GetRevitTypesForInit returns typeof(Material). GetExistingNames reads the names out of the list. AddElement2FamList(el) checks that el is a Material and then delegates with GetFamily(el, ECategoryType.MATERIAL, true). The three-argument overload wraps each material in an RVTFamilyCompositeLevel<Material> and may add it to the project dictionary. FindElementInProject loops over the list and returns the first material whose Name equals the REXMaterialDBDescription NAME. None of this is specific to materials except the type and the match test, and the family-symbol factories need the same bookkeeping.

I'm moving that bookkeeping into a generic base, RVTElementListFactory<T> where T : Element. It owns the list (its child is named "Elements"), InitList, GetRevitTypesForInit returning typeof(T), GetExistingNames, both AddElement2FamList overloads, and FindElementInProject. The only per-factory piece is an abstract IsElementOf(listed, obj). I prefer a predicate over having each subclass override FindElementInProject, because the "first listed match" loop stays in one place. The material factory then keeps its property-set factory, GetElement4ParamIdentity, GetFamilyName and the rest of its material-specific overrides. Its IsElementOf becomes: desc is non-null and the listed element's Name equals desc.NAME. The System using goes away, and a using for the Revit namespace comes in.

There are behavioural points to watch. The base's single-argument AddElement2FamList goes through ValidateElement(el) and GetCategory() rather than a hard-coded "is Material" check and ECategoryType.MATERIAL. I need to confirm that the material factory's ValidateElement rejects non-materials and that GetCategory returns MATERIAL; otherwise listing changes. The three-argument overload still rejects anything that is not a T, so a stray element is never added to the list. The composite level's label changes from "Material" to typeof(T).Name, which for Material is the same string. The child name changes from "Materials" to "Elements"; that only matters if other code looks the child up by name, which I should check. When the description is not a REXMaterialDBDescription, every listed element fails the test and the lookup returns null, which matches the old loop.

Tests should pin down the following. After InitList on a document containing a material, GetExistingNames includes that material's name. Finding a library material whose NAME matches returns that Material, and a non-matching one returns null. Calling InitList a second time does not duplicate entries. A non-material element is not listed.